In the generated TestDescription node under TrialSummaryTables, the short descriptor lands in TestDescriptor and the full descriptor lands in ShortTestDescriptor, so the two values are swapped. Separately, splitting a measured value into number and units goes wrong. A negative infinity reading is not recognised the way positive infinity is. Unit text that contains digits or symbols leaves stray characters in the value and cuts off the units. Both problems produce wrong reports.

There are two bugs. The first is simple: the code that builds the new TestDescription element passes testDescriptor as the value of "ShortTestDescriptor" and shortDescriptor as the value of "TestDescriptor". I swap those two arguments and leave the element names and their order alone. The second is in the value/units split. Today, positive infinity gets special handling through STR_POS_INFINITY, but negative infinity falls into the general branch. That branch strips every Latin letter and µ from the text and treats whatever is left as the value. Units then come from Substring(avn.Value.Length). That only works when the stripped string happens to be a prefix of the original. Units such as "m/s", "%", "°C" or "m2", or a space between number and unit, leave characters in the value and misalign the units.

I add a branch for STR_NEG_INFINITY that matches the positive one: it sets Value to the constant and Units to empty. It uses the same lowercased comparison, so STR_NEG_INFINITY probably has to be lowercase, like its positive twin; I should check that. For the general case I replace stripping with a match anchored at the start. The pattern takes optional leading whitespace, an optional sign, digits, dots and commas, an optional exponent, and trailing whitespace. Because the match is a real prefix, the Substring call gives exactly the remainder as units. One thing to note: trailing whitespace ends up inside Value, not Units. Tests should cover the swapped descriptor fields, both infinities, "-1.5e3 mV", "12 %", "3m2", and text with no number at all, which should give an empty value and the whole text as units.